In WeaponPlayer, the two protected fields that hold the weapon's upgrade progress are floats, but their names use the "m_n" prefix, which this codebase uses for integers. That misleads anyone reading the code or working in a subclass. It invites wrong assumptions about integer division or truncation where these values feed Mathf.Lerp. I want the names to follow the same Hungarian convention as neighbouring fields like m_fUpgradeProb, so the type is clear at a glance. Every weapon that reads them must keep working exactly as before.

Today WeaponPlayer declares m_nCurrentWeaponUpgradeT and m_nCurrentWeaponUpgradeMinMaxT as protected floats. In SetLevel, the first is computed as the upgrade index divided by nMaxUpgradeVal. The second is either level over _MaxUpgradeVal, or, once the level reaches that cap, nLowLevel over _MaxUpgradeVal minus one. All of these are float divisions with explicit casts. The values are fractions used as interpolation factors, yet the prefix says integer, and that sits badly next to the real ints m_nCurrentWeaponUpgradeIdx and m_nBaseWeaponLevelIdx.

The fix is a pure rename to m_fCurrentWeaponUpgradeT and m_fCurrentWeaponUpgradeMinMaxT. I'm not changing the type or the arithmetic, because the float semantics are correct and only the label is wrong. I could add a property or a comment instead, but that would leave the misleading field name in place for subclasses to keep using. Since the fields are protected, every subclass that reads them has to be updated in the same change. Weapon_DoubleShot reads both, for fUpgradeT and for the Lerp on _MinMaxScale. Weapon_Laser and Weapon_MegaBomb read the upgrade T. I should search the project for any other reference, including other WeaponPlayer subclasses and any reflection or serialized-name use. Unity only serializes public or marked fields, so protected unmarked ones probably carry no asset data, but I'll confirm that.

Behaviour should be identical. A useful check is that after SetLevel at a few levels, below and at or above _MaxUpgradeVal, the upgrade T, the min-max T and the resulting DoubleShot scale match their values before the rename. A clean compile across all weapon subclasses is the main guard here.